Several handlers in this file name their lookup results `tmp` and `tmp2`. This happens in the server status update, the futures sector merge, and the futures and stock exchange list merges. In the futures sector loop, `tmp` is the incoming record and `tmp2` is the entry already in the global list. That makes it easy to mix up which object gets removed and which gets added. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same. The point is to make these merge paths safer to read and maintain.

There are four spots that use throwaway names. In the status handler for items with `type == 1`, `tmp` is the matching `ServerResponseInfo` in `GlobalValues.frontTradeServerList`. `tmp2` is the matching `ServerInfo` in `GlobalValues.frontServerList`. Both are found by IP and port, and each gets `item.status` when it exists. In the futures sector loop, `tmp` is the loop variable over `plateDataListFutures`, so it holds the incoming record. `tmp2` is the entry in `GlobalValues.plateListFutures` that matches on group id, plate id and commodity. In the two exchange merges, `tmp` is the entry found by `code` in `ExchangeList` or `ExchangeStockList`, and it is updated in place.

The futures sector loop is the real hazard. It removes `tmp2` and then, unless `tmp.LastValidDate` is earlier than today's `yyyy-MM-dd` string, adds `tmp`. If someone swapped those two names by mistake, the code would still compile, but it would re-add the stale object or remove the wrong one. The surrounding comment already has to explain which is which, and that is a sign the names are failing.

I am going with plain renames and no restructuring. The server objects become `tradeServer` and `frontServer`, after the lists they come from. The futures loop variable becomes `plate`, and the match in the global list becomes `existingPlate`. Both exchange matches become `existingExchange`. Reusing the same name in the two exchange methods is fine because they are separate scopes, and the matching names make it clear the two methods do parallel work. I also thought about folding the futures and stock exchange merges into a shared helper, since the code suggests they are near-duplicates. But the stock version also copies `FSettleType`, and merging them would change structure in a task that is meant to be naming only. I'm leaving that for later.

Renames can go wrong in a few ways. Every occurrence inside each scope has to change, including the ones inside lambdas. In the futures lambda `p => ... == tmp.FPlateGroupId`, the captured loop variable must become `plate` while `p` stays as it is. I also need to check that none of the new names already exists in an enclosing scope, because C# rejects a local that shadows another local. For example, if the method containing the sector loop already declares `plate` or `existingPlate`, this would not compile. The `continue` in the expired branch still has to skip the re-add, and the log message for expired futures sector data still has to print `plate.MyToString()` unchanged.

Nothing outside this file needs to change. These are all method locals, and the objects placed into the global lists are the same instances as before. `main.SendInfoToFrom(3003, 2006, item)` still receives `item`. I should still search the file for any other leftover `tmp` uses in these methods, so that only part of a block doesn't end up renamed.

A test should confirm the behaviour is the same. Feeding a server status item with `type == 1` should update both global server lists. For futures sectors, a new record should be appended. A matching record with a future `LastValidDate` should replace the existing one. A matching record with a past date should drop the existing entry and leave nothing in its place. For exchanges, updating an existing code should change the original object in place, so references held elsewhere see the new name. The stock path should also pick up the new `FSettleType`.